The helper that dismisses the mentor's message boxes is copied word for word in the screen tests and the tutorial tests. Any fix to how those popups are closed, such as the polling count or the wait length, has to be made twice, and the two copies can drift apart. There should be one shared routine that both suites use, and the screen tests should behave exactly as they do now.

ScreenTests has a private Messages() that polls for UI Root/UIMentorMessageBox/root/closeButton. When the button is active in the hierarchy, it clicks it and resets the quiet counter to -1. It waits 1.5 after every check and stops once four checks in a row find nothing. TutorialTests has the same loop. Both copies call the instance Run, so neither can be reused from the other class. I'll keep a single copy in TutorialTests and make it internal static, taking the Game instance and calling game.Run for the click and the wait. TutorialTests keeps a private parameterless Messages() that forwards with its own game, so none of its call sites change. In ScreenTests I delete the duplicate and call TutorialTests.Messages(game) at the four places in the cat-box test.

I could have put the helper in ScreenTests or in a new helper class. Keeping it in the tutorial suite, where message handling mostly lives, moves the least code. The logic has to stay exactly the same: same path, same active check, same counter reset, same waits. Otherwise the screen test's timing changes. SceneKit.Find is already static, so only Run needs the Game passed in. I should probably check that the game field in ScreenTests is the same kind of object the tutorial suite uses. The cat-box test should still pass, with its asserts on currentMenu and the playButton collider unchanged.